Logging in fails for users whose username, password or domain contains characters such as "&", "+", "#" or spaces. The login request treats them as URL syntax. When no matching cookie comes back, an empty result is returned rather than treated as a failure. Download errors other than "memory full" reach the user with no useful message. Login should work for any credentials, and every failure should say what went wrong.

Right now the login URL is built by pasting `EduSystemUser.currentUser.username`, `password` and `domain` straight into the query string. Any reserved character changes the request's meaning: an "&" starts a new parameter, a "+" becomes a space. I'll percent-encode each value on its own. Encoding the whole URL would also mangle the separators. Each login also creates an `HttpClientHandler` and an `HttpClient` that are never disposed, so I'll scope both with `using`. Once a response arrives, the loop looks for the right cookie, but `_cookie` is returned even when it is still null. I'll return only when a cookie was actually found and let a null fall through to the code after the try/catch, which probably handles failure. I still need to check what that path returns.

In the download catch block, `_error` is set only when the exception text contains "full". Otherwise `onDownloadError` fires with whatever `_error` held before. I'll fall back to `err.Message`. Related: viewer file paths also need escaping, and a test should check the encoded `?file=` value and login with credentials containing "&" and spaces.